The three remaining-gacha-count methods for ruby, fame and medal each repeat the same logic. Each looks up a shop product's current price and divides the user's currency by it. When the price is zero, each returns int.MaxValue. The repetition makes it easy for one copy to drift from the others. I want this logic in one place, with the behaviour of all three kept exactly as it is.

Right now GetRemainingRubyGachaCount, GetRemainingFameGachaCount and GetRemainingMedalGachaCount each do the same three things. They fetch the ShopProduct from ShopProduct.Table by an EidTable.ShopProduct id, call uc.GetProductPrice on it, and return currency divided by price when the price is greater than zero, otherwise int.MaxValue. Only the currency source and the product id differ: User.GetRuby() with RubyGacha, User.Fame with FameGachaMultiple, User.Medal with MedalGachaMultiple. The comment explaining the free-product case sits only on the ruby method, even though it applies to all three. I'll pull the body into a private static extension helper that takes the currency amount and product id. The comment moves there so it covers every caller, and each public method becomes a one-line delegation.

The helper takes the currency as an int. That probably matches what Fame, Medal and GetRuby() return, but I should confirm their types so no implicit conversion creeps in. I could have passed a ShopProduct instead of an id. The id keeps the table lookup inside the helper, so the call sites stay as short as possible. Behaviour has to stay identical. Tests should check three cases for each currency: integer division with a positive price, int.MaxValue at price zero, and that each method reads its own currency against its own product. Mixing up the last pairing is the easiest mistake to make here.